When the mesh effect fills its per-vertex colour and tangent arrays from several threads at once, vertices that more than one triangle touches can end up with a colour and tangent that do not match, or even mixed values. Each vertex's colour and tangent should always come together from one triangle.

The per-triangle lambda works out a centre from the three vertex positions. It then writes `_col` into `colors` and `randVectors[i]` into `tangents` for `vert0`, `vert1` and `vert2`. The lambda form suggests the loop body runs in parallel. If triangles share vertex indices, two workers can write the same slots at the same time. Colours and `Vector4` tangents are multi-float structs, so a write can tear. A vertex can also get its colour from one triangle and its tangent from another.

I'll put all six writes in one critical section that locks on `colors`. That keeps each triangle's colour and tangent writes together as one unit. The centre computation stays outside the lock, because it only reads. Splitting vertices so triangles never share them would also work, but it would change the mesh layout that other code probably relies on. Running the loop sequentially would throw away the parallel work on the maths. The lock does not decide which triangle's values a shared vertex ends up with. A test should build a mesh with shared vertices and check that each vertex's colour and tangent match the same triangle, with no mixed components.